The leaderboard's gap computation names its signed distance difference `absGap`. This suggests an absolute value, but the value goes negative when the user is behind, and the sign decides which car's speed is used. The name should say what the value really holds, so readers don't misread the gap logic.

In the leaderboard loop, when a car sits one place from the user, the code subtracts that car's `totalDistancePassed` from the user's. The result is stored in `absGap`, which is then divided by the neighbor's speed if it is non-negative and by the user's own speed otherwise. The value is signed on purpose: the sign check is what picks the divisor and what makes `gapTime` positive or negative. So the "abs" prefix is simply wrong, and a reader might "fix" it by wrapping it in `Math.Abs`, which would break the sign logic. Renaming it to `distanceGap` is the smallest honest fix. The comment already explains the sign convention.

This is purely a rename of a local variable, and behavior stays identical. The same cleanup pass also fixes the misspelled `SerrializeTuningState` and its callers, plus a couple of unclear names elsewhere. Those changes need their call sites updated together so everything still compiles. No new test is needed beyond checking that the project builds and the gap display is unchanged.